Saving and loading the hundred test values sometimes breaks. The random factor used to encode each value can come out as zero, and then it cannot be decoded again. Loading also keeps the data file open afterwards, which can block later saves. Every save should load back correctly, and the file should be released once loading finishes.

In the write loop each value s2[i] is stored as i*rnd + rnd, where rnd comes from UnityEngine.Random.Range(0,999999). The comment there says ReadData gets i back as (stored - rnd)/rnd. When rnd is zero, the stored value is zero and that recovery divides by zero. So a single unlucky draw spoils a load. Raising the lower bound to 1 keeps the same encoding and removes the zero case, so the read path needs no special check.

ReadData opens the file with File.OpenText and never disposes the StreamReader. The handle stays open until the garbage collector gets to it, so the next write to playerDataPath can fail. I'll make it a using declaration so it is released when the method ends, including on an exception. SaveData.ReadSave has the same pattern with save.dob and gets the same fix. Using declarations need C# 8, so the project's language version still needs a look. A test should write then read repeatedly, check every value comes back equal to i, and check the file can be rewritten right after ReadData.